In the waveform rendering code, the local variable that holds the per-point volume scale is named volatMultiplier. The name is unclear and reads like a typo or a mistaken reference to "volatile". It appears in both the column-mode and the per-peak drawing paths. Anyone reading or changing the keyframe and fade scaling logic has to work out what it means. Please give it a name that says what it is, with no change in how waveforms draw. This is part of a wider cleanup of cryptic local names in the views.

Waveform drawing has two paths. Column mode computes a columnPeak for each x and skips columns at or below 0.002. Peak mode walks the peak list, skips points before drawMinX - 2.0 and stops after drawMaxX + 2.0. In both paths a local named volatMultiplier starts at volumeRatio. When a clip is present, the code checks for Volume keyframes. If any exist, their interpolated value divided by 100, floored at 0, replaces the starting value. After that, linear fade-in and fade-out factors are applied on top, each clamped to 0..1 and each skipped when the fade duration is 0.01 s or less. The result scales height * 0.90 to give the bar amplitude.

Nothing here is broken. The only problem is the name. "volat" is unclear: it could be a clipped "volume at" or a stray "volatile", and the surrounding comments say "volume ratio" and "fades multiply on top". A reader has to trace the assignments to see that it is just the combined volume factor, and that slows down anyone working in this scaling code. The same kind of cryptic locals are being renamed elsewhere in the views: cnvs becomes canvas, valPha becomes normalizedValue, dna becomes preset and plpos becomes playheadSeconds. This file gets the same treatment.

I'll call it volumeMultiplier. That matches what it holds (a multiplier derived from volume, keyframes and fades) and sits beside volumeRatio without clashing. I considered pulling the duplicated keyframe and fade block into a shared helper, because the two paths compute the same thing, one from x / pps and the other from timeInClip. I'm keeping this to a rename. A helper would change structure in a hot drawing loop, and it mixes a behavioral refactor into what should be a purely mechanical cleanup. That can be a separate step.

Each declaration is local to its own loop body, one in the column branch and one in the peak branch. Both must be renamed together with every read and write of them: the keyframe assignment, the two compound multiplications, and the final amplitude or scaledAmp expression. A missed reference would fail to compile, not misbehave silently, so the compiler enforces completeness. The new name must not shadow or collide with anything else in those scopes. volumeRatio and the clip properties differ, but I'll still check the enclosing method for an existing volumeMultiplier.

Behavior stays the same. The 0.002 threshold, the 0.8 visibility cutoff, the 0.5 px stubs in peak mode, the Math.Max floor and the Math.Clamp bounds all remain as they are. No other file references this local, so nothing outside the method needs to change.

For tests, the rename only needs to keep rendering identical. A useful regression test renders one clip's waveform in both modes with a Volume keyframe, a fade-in and a fade-out, then checks the bar heights. For example, a 2 s fade-in sampled at 0.5 s should scale by 0.25. Under those conditions the output should match the current output exactly. A case with fades at or below 0.01 s should confirm they are still ignored.